Holding an arrow key spins the example wheel faster or slower depending on frame rate, because torque is pushed on every rendered frame. The wheel should gain the same angular velocity per second of holding the key, however the time is split into frames.

Today Update checks UpArrow or DownArrow and calls AddRelativeTorque on m_Rigidbody with a fixed ±acceleration around x, using ForceMode.Acceleration. That call runs once per rendered frame, not once per physics step. So the torque piles up per frame, and a machine with more frames per second spins the wheel up faster. The fix is to make each frame's push proportional to the frame's length. I multiply acceleration by Time.deltaTime and apply it with ForceMode.VelocityChange, so each frame adds its own share of angular velocity directly. I could move the torque into FixedUpdate instead, but input is read with Input.GetKey in Update, and keeping both together avoids caching key state across callbacks.

With a zero deltaTime, as when paused, no torque is applied. The ±0.25 clamp logic below stays as it is. The test should pin down that two 0.01 frames give the same -20 on angularVelocity.x that a single 0.02 frame gave before.